The integration service's API address is written out in full inside every web request, and the files do not even agree on the host. Pointing the service at another environment, such as a test server or a relocated API, means editing and rebuilding many places, and it is easy to miss one. The service should take its API base address from a single configurable location and use it for every call.

In this file, three calls build their URLs by prepending a hard-coded host plus "/api.svc/" to the endpoint path and the GUID. The calls are getCustomerInvoices (GET), updateCustomerInvoicesStatus (POST) and updateSupplierInvoicePaymentInfo (POST). Other files do the same for other endpoints, and their literal hosts differ from one file to the next. That is the root problem: there is no single source for the base address, so the service can't be redirected without touching every call site. I'll replace each literal prefix with an `apiUrl` field and keep the relative part as "client/…" followed by the GUID. The TLS 1.2 setting, the Expect100Continue line, the credentials and the request bodies stay as they are. I'm not wrapping requests in a shared helper, because that would be a larger refactor than the goal calls for.

`apiUrl` has to hold everything up to and including "api.svc/" with a trailing slash, because I concatenate strings rather than combine URIs. A missing slash would silently produce broken paths. Where `apiUrl` is declared and loaded still needs a look; it probably belongs beside the settings.ini reading, which now resolves its path from AppDomain.CurrentDomain.BaseDirectory. If the value is empty or unset, WebRequest.Create will throw, so that case needs a clear failure. A test should check that each endpoint resolves to base + "client/<name>/" + GUID for a configured base.